This reward view doesn't compile against the current codebase. Its injected fields refer to type names the project no longer uses, so DI setup breaks. It needs to line up with the renamed types. Callers should also be able to show a reward without saying whether it can be upgraded.

The component injects singletons through `[DI(Strategy.Singleton)]` fields, among them a `RarityDescription`, a `Localization`, and an `IGUIManager`. Other screens in the project now inject `Rarity` and `LocalizationData` under the same field names. So these fields point at types that probably no longer exist, or no longer get registered. The GUI dependency should become the concrete `Gui` singleton. Other views in this batch are moving from interface fields to concrete types too, such as the module injections in the token shop item. Whether `Gui` exposes every member the current code calls on `_gui` still needs a check. The same goes for `Rarity` and `LocalizationData` against the old rarity and localization usages.

`UpdateReward(ChestsRewardDef def, bool upgradeble)` makes every caller pass the flag. Some call sites probably just want a plain reward. I'll default it to false, which keeps existing two-argument callers unchanged. This beats adding an overload, since it keeps one entry point and leaves how `_def` and the shared builder are handled as is. A test should show that calling with only the def behaves the same as passing false.